On the digital emergency system page, switching the UI language resets the alarm type of the selected system. A system set to "Normal" comes back with a different type after the switch and is saved that way. A language switch should leave all system data as it was.

When the language changes, the handler retranslates the shared EmergencyTypes and EmergencyModes lists. It then calls Init to reload them into the combos, and BindSelectedSys and BindData to rebind. Reloading clears each combo and refills it. That fires the combos' change handlers while the current system is still the bound target. So the cleared or first-item selection is probably written back into that system's fields, Type among them, before BindSelectedSys runs. BindSelectedSys then only shows the value that was already overwritten.

The change handlers probably already skip write-back when _isBinding is set, since binding code uses that flag. So I'll set _isBinding to true around the Init call and clear it before BindSelectedSys. That reuses the existing guard instead of unhooking each handler. The order of the rebinding stays the same.

The test selects a new analog system and sets its type combo to index 1. A new system starts at 0. It then switches the language away and back, saves, reopens, and expects Type to still be 1.